Across the item and field UI code, local variables and parameters use the misspelling "equiped" (isEquiped, equipedItem, equipedCount, equipedNumOfSlot, rEquipedMounted and others). This makes the code harder to search and read next to correctly spelled names. I want these local names and parameters spelled "equipped" consistently, with no change to behaviour. UI component members such as the list items' IsEquiped field stay as they are, since views or other code probably depend on them.

In this file, AddList and AddToadHammerList each take a bool isEquiped. It only gates nativeListItem.IsEquiped.SetActive(true). The same misspelling shows up in the item-select draw code, in the lambdas passed to ListTransmissionItems and ListToadHammerItems, and in SetListItem's isEquiped and equiped parameters. It also appears in the equipment comparison locals (equipedItem), in the PetEquip shortcut parameter, and in the main-interface slot handler counters. All of these are private locals or parameter names. Renaming them changes no binding, because C# callers here pass arguments by position. It is still worth checking whether anything calls these methods with a named argument like isEquiped:, since that would break the build.

I rename only identifiers local to a method or signature. I leave alone the IsEquiped members on the list item controls, such as nativeListItem.IsEquiped and listItem.IsEquiped. Those are component fields that are probably wired to prefabs or other classes, so renaming them would spread much further and could break serialized references. The aim is a tree that builds cleanly with the same runtime behaviour. A test would need to show that the equipped marker still activates only for rows passed isEquipped true, in both the regular and the toad hammer lists. The ring and pendant slot logic also needs to behave the same: use a free slot when equippedCount is below 2 or 4, and otherwise send equippedNumOfSlot.